The repair depot's screen at the hub station isn't reliably tied to the station's interior. Whether it counts as being where the player is rests on a ship-info comparison that any shipless interior also passes. It should belong to the station interior alone, so crews elsewhere don't get it.

Right now I put a PLScreenHubBase at (0, 500, 0) for the depot and set only its position, so OptionalTLI stays unset. PLScreenHubBase decides whether the local player is at the hub partly by comparing OptionalShipInfo with LocalPlayer.MyCurrentTLI.MyShipInfo. My hub has no ship info, so whenever the player stands in a teleport location with no ship info, null equals null and the hub counts as present. That probably includes the burrow and the warp station hub too. Position can't settle this, because standing at the same coordinates says nothing about which interior the player is in.

So I'll tie the hub to the interior itself. BuildStation keeps the station's PLTeleportationLocationInstance in a static, s_StationTLI, and the depot hub gets it as OptionalTLI. The warp station hub and the burrow signup hub (with the burrow's tli) get the same treatment. I'll also make the ship-info match in PLScreenHubBase require a non-null OptionalShipInfo. One thing still needs a look: BuildStation must run before the depot setup in the same sector, or s_StationTLI is null or left over from an earlier sector. A test should check that the depot screen is active inside the station interior and inactive in the burrow and aboard the player's ship.